The web example page does no printing at all. Whatever `job` is asked for, it only answers "没有这个作业". A visitor cannot see how a page drives printing in the browser.

The page should offer real jobs built on the same sample pay rows and two-level header tree it already has:
- a document drawn on the server, then previewed and printed by the browser client;
- a saved report file, either the site's own sample or one named in the query string;
- the grid printed through a column-scheme file.

The preview title (quotes included), page headers, footers, fonts and colours should reach the client intact. This gives an end-to-end demonstration, and something the site tests can check.

Right now `OnLoadComplete` reads the `job` query string and goes into a `Select Case` that has only `Case Else`. That branch inserts an HTML-encoded "no such job" paragraph at the top of the form. The page builds the grid and the header tree, but no printing component is on the form. So nothing can emit the script the browser needs to run the print client.

I'm adding a `WebPrintServer` as a field and putting it into `mainform` next to the tree and the grid. It then renders with the page and can register its startup script. I set the preview and page options once, before the `Select`: window title, document name, header left and right, footer left, header and footer fonts, header colour, and both rule lines. The comment notes these are sent at `EndDoc`, so every job that ends a document shares them.

I put literal quotes in the title on purpose. They have to survive VBScript string escaping (doubled quotes) and arrive at the client unchanged. The header uses the `[页码]` placeholder so the client's page-number substitution is exercised.

There are three jobs:
- "doc" draws a bold title, then a row of three gray-bordered cells each a third of `PaperPrintWidth` wide, then a dark-red rule. It prints the grid with the tree as its header via `PrintGV`, starts a new page, prints the tree itself, and calls `EndDoc`.
- "report" calls `OpenReport` on a file. Per my note, that path sends only the report and print options, not the header/footer settings. So a sample report cannot rely on the page's header settings. Instead, `SaveSampleReport` builds a `VB2008Print` and calls `PrintHeader` and `PrintFooter` on each of its two pages, through a small lambda keyed by page number. It then saves with `SaveReport`. The page creates this sample under App_Data only when it does not yet exist. A `file` query string overrides the sample.
- "scheme" calls `PrintGVFa` with an ini path under App_Data, with the flag set so the scheme file is created from the grid when missing.

I'm pulling the message code into a `Say` helper. `Case Else` and a failed `OpenReport` then share one HTML-encoded path. A null `job` just concatenates to an empty name.

Some edge cases need care. I check existence with `MapPath`, but pass `OpenReport` the relative path. That probably relies on the component resolving site-relative paths itself, which I should confirm. A user-supplied `file` that is missing has to report cleanly rather than throw, which is why I use the boolean result. Two concurrent first requests could both write the sample file; I'll look at whether that is a practical issue.

For tests, the site tests fetch a job URL, parse the startup script and run it against `WebPrintClient`. For "doc" they should pin down:
- the script is exactly a `CreateObject` of "Vbprinter.WebPrintClient" followed by a `Print` call;
- the preview form's title equals the quoted title exactly;
- header and footer parts, fonts, colours, document name and the line and dialog flags match;
- settings I don't touch keep their defaults;
- the document has two pages.

A test could also point the server at a `CUPS_SERVER` address where nothing answers, to cover a server with no printer. That calls for the fixture to start extra copies of the site on other ports.